The group hub's follower sync, which pushes frequency and mode to follower radios, passes its cancellation token by position to SetFrequencyAsync and SetModeAsync. Those methods' parameter lists are changing, so the token must still reach the cancellation parameter. Otherwise the code breaks or cancellation is lost.

Right now the follower sync wraps two calls in ApplyWithTxGuardAsync: follower.SetFrequencyAsync(frequency, token) and follower.SetModeAsync(plan.ModeToApply!, token). In both, the token is the second positional argument. The radio methods are probably getting another optional parameter ahead of the cancellation token. If so, a positional token either fails to compile or, worse, lands in the wrong slot. In that case the follower update could no longer be cancelled when the group shuts down or the sync is abandoned.

The smallest fix is to pass the token by name as ct: token, so it binds to the cancellation parameter whatever optional parameters come before it. Everything else stays as it is: the setFrequency and setMode labels, the values passed in, the proxy-mode flags and the TX guard. I could instead fill in the new positional argument explicitly, but that would tie this caller to a default it has no opinion on. Other callers of these two methods probably need the same check. A test should confirm that cancelling the group token actually stops a pending follower frequency or mode update.